The Modelos panel no longer builds against the reworked shared libraries. The file-type and filter enumerations now use descriptive names, the language values have changed spelling, the owner's program mode is no longer exposed the old way, and status text is set differently. Other panels have already been brought in line. Modelos should compile again and behave exactly as before: the same approximate-file filters, dates and messages, and the same language lookup when run standalone. The application-data folder should also be built without a hard-coded backslash, and the first Optfijas1 option should leave the form in a consistent starting state.

Right now Modelos still uses the old names. It opens and checks approximate-coordinate files through FileTypes.TipoFiltro.APR, seeds Tfapr1 and Tfapr2 with TipoFichero.APR, switches on Idioma.ENG, ITA and ESP to pick the "About" date, and tests Myowner.modo against PanelesSub.Duenno.TipoPrograma.Independiente before reading the install language from the registry. The sibling panels have moved to the new vocabulary, with Aproximadas, Apoyo, FotogramasLeer, InternaLeer and GPSLeer for filters. So Modelos is the one left referring to identifiers that are probably gone. The fix is mostly a mechanical rename, but every occurrence has to be found, because a single missed one stops the build.

The filter for approximate files becomes TipoFiltro.Aproximadas everywhere it is used: the Labeltf construction for Tfapr1 and Tfapr2, both Botabrirapr click handlers, the two CheckExtension calls in the transform routine, and the GetShortNames call that fills the labels' texts. These must all agree. If the open dialog offered one filter while CheckExtension validated against another, users would be able to pick files that are then rejected. The default file type for both labels becomes TipoFichero.Aerotriccpp. As far as I can tell that is the new name for the APR type, but I still need to check that its index lines up with the entries in the Aproximadas filter, so the label shows the right short name. Language cases become Eng, It and Esp, and Esp keeps sharing the default branch.

For the standalone check there is no enum to rename to. I will compare modo against 0 and add a comment saying it means Independiente. I would prefer a named value, but I should not invent one in the shared library just for this panel. The comment keeps the meaning readable, and it needs revisiting if the mode values are ever renumbered.

In the transform routine the panel assigns the message field directly, once for "Esperando a que termine el cálculo" and again to restore mensaje_pordefecto. The base class now probably expects a set_message call, which presumably also refreshes what the owner displays. I will route both assignments through it and keep the same strings and the same order around the native call. The AppData folder is currently built by concatenating "\\Aerotri\\". I will switch to Path.Combine plus Path.DirectorySeparatorChar so it matches how the new Calibracion panel builds it. The result still ends in a separator, so later concatenations of file names keep working.

I will also move the Optfijas1.CheckedChanged subscription ahead of Checked = true. As the code stands, the initial check happens before anyone is listening, so Optfijas1_CheckedChanged never runs at startup, and whatever it enables or disables keeps designer defaults. Subscribing first makes the handler run once during InitializeComponent. I need to confirm that the handler only touches controls already created at that point; otherwise it could throw during construction.

Testing should confirm that the panel compiles. Both open buttons should offer the approximate-file filter, and a file with the wrong extension should still be refused. The About date should match each language, and the fallback should stay Spanish. In standalone mode the registry language should be read. The waiting message should appear during the calculation and revert afterwards. AppData should resolve to the Aerotri folder with a trailing separator, and the dependent controls should reflect Optfijas1 being checked on first display.